Local reminder notes never appear. When the player leaves the game, nothing is scheduled. When the player returns, no coins are paid for a note that came due. The game should schedule a reminder a day after the player leaves, showing the first note not yet shown. It should pay out any due note exactly once when the player comes back.

Right now SetUpNotes returns in the editor and otherwise does nothing. SetNotifications is an empty body after its editor check. So no LocalNotification is ever built or scheduled, and a returning player is never credited. The pieces already exist. GetWhichNote maps an alert body back to a note number. ActivateMe and SetNotePlayerPrefs handle the payout and the bookkeeping. GetNoteText supplies the text. The displayedNote1/displayedNote2 flags track what has been shown.

On focus I loop over NotificationServices.localNotifications, run ActivateMe and SetNotePlayerPrefs for each, then clear and cancel everything so nothing is paid twice or fires stale. On leaving I pick note 1 if it hasn't been shown, else note 2, else 3, so note 3 repeats once the first two are done. I schedule it 24*60*60 seconds out, reading time as seconds from now via DateTime.Now.AddSeconds. A test should leave, advance the clock past the fire date, return, and check that coins rise once and that a second return pays nothing.